Looking up the last price and volume by symbol string always yields nothing, so any caller that holds only a symbol gets no quote. The contract search also mishandles a three-letter month typed as the expiry. Both should work, and the data feed references should point at the GALNOTIA namespaces.

Right now GetLastPriceAndVolume(string symbol) just returns null, while the overload that takes a Contract does the real work. Any caller that has only a trading symbol, from any exchange, gets null and has to guard against it. I will resolve the symbol with ReturnContractGivenSymbol and pass the result to the contract overload with SystemWatch false. If no contract matches, I would rather not hand back null again. Instead I return an empty PriceUpdate with TradingSymbol set to the symbol and TradeDateTime set to now. Callers such as the order window already treat a quote with no price as "none yet", so this fits. The using lines also move from the M4.DataFeed namespace to GALNOTIA.DataFeed, and Global now aliases GALNOTIA.Global.

In the expiry handling, a cboExpiry text longer than five characters is used as it stands, and anything else goes to the else branch. That sends a bare month like "JAN" down the wrong path. I will add a case for a length of exactly 3 that also uses the text unchanged. Tests should check three things: an unknown symbol gives a non-null, price-less update that carries the symbol; a known symbol matches the contract overload; and a three-letter expiry is searched as typed.